When an object type has no command title of its own, the generated "New …" command shows the type's display name as a single run-together PascalCase word. Users should see the name split into separate words, so the command reads naturally.

In this constructor, NewItemCommandTitle falls back to formatting Resources.ServerModelHelpers_CsObjectInfos_New_Format with whatever Garvanex.Data.Localization.Utils.GetDisplayName returns for csObjectType. When that display name comes back in PascalCase, the title shows words glued together. I would rather not touch GetDisplayName itself, because other callers probably depend on its exact output and that still needs a look. So I split only at this call site. I insert a space wherever a lowercase letter is directly followed by an uppercase one, using a zero-width lookbehind/lookahead regex so no characters are consumed. An explicit newItemCommandTitle still passes through unchanged.

There are edge cases. Runs of capitals such as acronyms are not split internally, and digits and non-ASCII letters are ignored by [a-z]/[A-Z]. A name that is already localized with spaces stays as it is. A test should check that a compound type name yields "New" plus spaced words, that a single-word name is unchanged, and that a supplied title overrides the fallback.